The history panel's Filter and Filter2 text fields size their width from a timing constant, SlotHoverPrefetchRefreshSeconds, rather than a layout fraction. Other UI code misuses timing constants the same way. Tuning slot refresh timing should not silently change field widths, colours or thresholds.

Right now both history filter fields compute their width as the smaller of 170 and width multiplied by SlotHoverPrefetchRefreshSeconds. That constant's name points to a refresh interval, so the layout is tied to a timing setting by coincidence. If someone retunes the prefetch timing, the filter boxes grow or shrink. I'll replace the multiplier with a literal 0.2f in both fields, which keeps the layout independent of timing. I'm assuming the constant's current value is 0.2, so the width stays the same today; I still need to confirm that. The same misuse exists elsewhere: a bar's highlight alpha, a liquidity weight that uses SlotPrewarmRefreshSeconds, and profit-factor colour thresholds that use PendingSlotOpenMaxWaitSeconds. Those get their own literals too.

Another option is a named layout constant, such as a filter width fraction. But the nearby code already uses literal offsets like 60f, 54f and 250f, so a literal fits the local style. The Mathf.Min cap of 170 stays, so wide panels behave the same. A test or visual check should confirm the two fields keep the same width when the prefetch constant changes.